The menu builders for ports, start buttons, the shop and the portal button place their parts with bare integer anchor codes: 4, 7, 6, 2, 1 and 0 in calls such as Build, CreateBuildFrameParts and CreateIconTexture. Nobody reading "Build(4, 7, …)" can tell which corner or edge a part is pinned to without looking up the numbering, and a wrong digit goes unnoticed. Every call site should state its anchor by a readable name. Layout must not move at all: each part should land exactly where it lands today.

Today this partial of MenuPortItemTable passes anchor positions as small integers. The start buttons, the single start window and the shop item buttons call Build(4, 7, x, 4f, z, parent). The shop-buy frame uses CreateBuildFrameParts(285, 6, …). The picture item builds its window and its icon with Build(4, 1, …) and creates the icon texture with CreateIconTexture(0, …). The portal button uses Build(4, 2, -80f, 4f, -50f, null). Only the anchor codes carry no meaning on their own; the offsets and sizes read fine. The same integers show up across the other MenuPortItemTable partials, so this is one scheme used everywhere, not a local habit.

The fix is to refer to the anchors through names on eIndent. That class already provides CalcPosition and CalcScreenPosition, which take the same kind of anchor code, so it is the natural home rather than a new helper class or local constants in each partial. If eIndent does not yet have named values for these anchors, I add them there. Reading the uses together, the numbering looks like a three-by-three grid counted from the top left. 0 is LeftTop, 1 CenterTop, 2 RightTop, 4 Center, 6 LeftBottom, 7 CenterBottom and 8 RightBottom. That fits how the code uses them: the shop frames sit at the bottom left, the command windows at RightBottom, and the small info windows use (2, 2) to sit in the top right. I only name the values that are actually used and do not guess at 3 or 5.

The main constraint is zero behaviour change. Each name must carry exactly the integer it replaces, and it must fit the existing parameter types of Build, CreateBuildFrameParts, CreateIconTexture and the eIndent calculators. If those take int, plain int constants are the least disruptive choice. An enum would force a signature change or casts on every call. I also have to be careful about which arguments are anchors. In the six-argument Build both leading arguments are anchors, as Build(8, 8, …) and Build(2, 2, …) show. In CreateBuildFrameParts only the second argument is an anchor; the first is a frame number such as 285 and stays a number. Other literals, like the 0 that is the second argument of CreateBuildTextMenu elsewhere, are not obviously anchors, so I leave them alone rather than guess.

Beyond this file, the same replacement goes through the other MenuPortItemTable partials: chapter, shop buttons, command windows, battle info and the title frames. It also covers the eIndent.CalcPosition and CalcScreenPosition calls, so that no bare anchor digit is left in the menu builders. Any further call sites in the project probably need the same pass. That can happen gradually, since the integers remain valid.

For testing, the key thing to pin down is that each named value equals its old integer: LeftTop 0, CenterTop 1, RightTop 2, Center 4, LeftBottom 6, CenterBottom 7, RightBottom 8. A check that builds a few items, say the start buttons, the picture item and the portal button, and compares part transforms before and after would confirm that layout is unchanged.